The query builder for sales by article passes the table name to its GROUP BY / ORDER BY clause twice, once per placeholder. The SQL it produces is correct, but the duplicated argument is redundant and easy to get wrong in later edits. It should use one argument, with identical output.

The method builds a SQL string step by step. It filters FECHA_DOCU between two SAE-formatted dates, restricts CLAVE_CLPV to '996', '997', '998' or 'MOSTR', and restricts CVE_CPTO to '51', '56', '2' or '4'. At the end it appends GROUP BY and ORDER BY on CVE_ART. That last string.Format call uses placeholders {0} and {1} but passes table_invee for both. The result is correct today, yet the second argument is pure duplication. If someone later edits only one of the two, the grouping and ordering tables could silently drift apart.

I'm keeping the two clauses in one format string that references {0} twice with a single argument. I'm not splitting them into separate calls or switching to interpolation, to match the surrounding style. The generated SQL must stay byte-for-byte identical. A test should compare the returned query against the current output for a fixed date range.